The operation's mode enum and its settings lack several options that other code and callers now expect. There are no vertical RGB or gray modes, no horizontal-gradient or auto-contrast modes, and no extra-contrast or highlight/shadow gamma settings. These need to exist so that dependent code builds and can select them.

Today the mode enum ends at FIRMin, FIRMax and EdgeDetect. The class exposes no contrast or highlight/shadow gamma settings. The other files in this change add the same kind of API surface: Add on the plane helper, a BitmapRectSumLookup constructor from a plane, and several new operations. All of them throw NotImplementedException. So my goal here is to get the API in place, not to implement the behaviour. I'll add RGB_Vertical, Gray, Gray_Vertical, HorizontalGradient and AutoContrast to the enum. I'll add ExtraContrast, GammaCorrectHighlight and GammaCorrectShadow as plain auto-properties, which default to zero. I'll also add a private CreateVerticalGradient(plane, top, bottom) that throws, so any code path that reaches it fails loudly rather than producing a wrong image.

I still need to check how the existing switch near the edge-plane case treats the new enum values. It probably falls through without assigning dstPlane. A test should pin down that the enum values and properties exist and round-trip, and that the gradient helper throws until it is implemented.